In the profile-types sample, the form's filled rectangle at 200,40 (200x60) is drawn in the DrawProfile(0) callback, so it should sit beneath profile 0's line. Today the rectangle covers that line and hides it. The line should stay visible over the rectangle.

The rectangle is painted when the chart reaches DrawProfile(0). It ought to end up under the first profile's line, but as things stand it covers that line wherever the two cross. The likely cause is that the callback fires after profile 0 has been drawn and not before it. That draw order still needs a look, in the chart control or in the sample's handler. Fixing the order of the callback is better than moving the rectangle, because the sample exists to show this layering.

The test belongs in DrawingTests, using Harness.Run, h.ChartImage() and the existing Has helper. It reads profile 0's LineColor as ARGB. It then checks that at least one pixel of that colour lies inside the rectangle's interior, inset by one pixel to 201,41 198x58 so the rectangle's edges are left out. An exact colour match is safest, because the fill colour must not be mistaken for the line. The test pins down only that profile 0 shows through the rectangle, and it disposes the image afterwards.